The notes tests, the database-counter test and the synchronization tests each open their own handle to the local database. They do this inline in every assertion, or keep a private field set up in the constructor. Every test class repeats the same plumbing, and none of them ties that handle to the app that the shared test base has just started. I want all app tests to read the local database through one common, consistently created handle. Then the checks stay short and uniform as more tests are added.

In the notes tests, each check calls new LokalnaDb().PobierzNotatki() directly. That means a new database object for every assertion, and the file imports BraraVo.Domain only for that. SynchronizacjaTests keeps its own readonly db field, which its constructor fills. It does this before it builds the data-file path under HOME, after the base constructor has already run. The new-database test builds a local db variable and calls UsunBaze on it in a loop. The pattern is the same everywhere, so it belongs in TestAplikacji. That base already sets HOME to a fresh temp directory, sets the sync server address, and starts the Urzadzenie.

I'll add a Db field to the base class and assign it in the constructor after Urzadzenie.Uruchom(). The ordering matters: LokalnaDb probably resolves its file under the HOME just set, and the app should have created its database first. I make the field private protected rather than protected, because LokalnaDb may not be public outside its assembly. That is worth checking. Every test class then drops its own instance and its BraraVo.Domain import. The base file gains that import instead.

One edge case is reusing a single instance after Db.UsunBaze().Wait() inside the loop. The counter assertion on the second pass must still see five "0" counters. That checks that the same handle works after the database is deleted. The notes assertions should stay exactly as they are, apart from the receiver.